The door-animation code in this script is hard to follow because the local variables that hold door angles have misleading or meaningless names: `rate`, `t`, `platzhalter`, `teiler`, and `veloMAX` (which holds an angle, not a velocity). One block also keeps a redundant copy of the starting angle. Anyone trying to tune or fix the light-door, open/close, and brake-flap sequences has to reverse-engineer what each value means. Please make the intent of these values obvious from their names and drop the needless duplicate, without changing any in-game behaviour.

Several handlers animate a vehicle door by reading its current `Angle` into a local, then looping with `Wait(20)`, writing that local back to the door, and stepping it by a parsed value from `line[17]`, `line[11]`, or `brakeSpeed`. The locals doing this work are called `rate`, `t`, and `veloMAX`, and none of them is a rate or a velocity. Each is the angle being fed to the door on the next tick. In the lights-on block there is also `platzhalter`, which only copies `rate` so it can be compared once, and `teiler`, which holds `line[18]`, the target angle that the door opens to when the lights come on.

The behaviour is fine. The names are the problem. I want each name to describe its role. The running value in the lights-on, lights-off, and brake-assist opening paths becomes `doorAngle`, because it tracks the door's current angle. The target string from `line[18]` becomes `lightsAngle`. In the key-press open path, `veloMAX` starts from `line[11]` and is incremented until `isFullyOpen`, so `openAngle` fits. In the closing loops it becomes `closeAngle`. The loop that swings the flap toward 359 while braking uses `brakeAngle`. Reusing `closeAngle` and `doorAngle` across separate blocks is fine because each declaration sits in its own scope, just as `t` and `veloMAX` already did.

I'm dropping `platzhalter` and comparing `doorAngle` directly. It was assigned from `rate` immediately before the comparison and never touched again, so the condition evaluates the same. I considered also caching the parsed `float.Parse(..., CultureInfo.InvariantCulture)` results so they aren't re-parsed every iteration. That would change evaluation patterns, and it belongs in a separate change. Same for the unused loop counters `kl` and `tv`, and the unused `t2`: they're noise, but removing them isn't what this is about, so I'm leaving them as they are.

There are scope details to check. In the brake-assist block, the outer `rate` is later reset with `rate = 0` inside the braking branch, so that assignment must become `doorAngle = 0`. Otherwise it won't compile, or worse, it would bind to something else. Inside that same outer scope, nested blocks declare their own locals, which is why the closing loop there takes `closeAngle` and the braking loop takes `brakeAngle`. Neither may be called `doorAngle`, because C# forbids shadowing an enclosing local. `keepRais` is a field-level or outer variable assigned from the angle. Only its right-hand side changes here. What `keepRais` is used for elsewhere still needs a look, but its value stays identical.

Comparisons and bounds must stay exactly as they are: `doorAngle < lightsAngle` before the loop, `<=` in the loop condition, `>=` for the break, the `>= 250` cap, `> 0` and `<= 0.001` on close, `<= 359` and `isFullyOpen` on the brake swing, and the `ste <= 150.0F` counter. I'll read each rewritten condition against the old one token by token.

Since this is a pure rename plus removal of one copy, the real check is that the project builds and the animations behave identically. A useful test would drive the lights-on path with a known `line[17]` step and `line[18]` target and assert that the sequence of angles written to the door, and the point at which `Open()` is called, match the pre-change sequence. A similar check on the brake path should confirm that the stored angle is reset to zero after force is applied.